Loyalty points do not hold together for documents that have no series. When a till document with a blank series books points, the card is credited. But looking up the points linked to that document, or cancelling them when the document is deleted or redone, can miss the row. The card then keeps points that should be gone, or shows none where there are some. A blank series should count as the same value whether points are booked, read or cancelled, and it should match how the rest of the data keeps a blank series.

Three routines in CLDREGSRE work on TESPUNTI by document key: codditt, tp_tipork, tp_anno, tp_serie and tp_numdoc. PuntiCollegati sums tp_punti for a document. The booking function inserts a row under the series it is given as strSerie. CancellaPunti deletes using et_serie from the header row, read through NTSCStr. In every case the series goes into the SQL parameter exactly as received. So a blank series may arrive as an empty string on one path and as a space on another. The insert and the later SELECT or DELETE then compare different strings, and the equality on tp_serie fails without any error.

The fix I want is to normalise the series at the point where it becomes a TESPUNTI parameter. CLN__STD.TrascodificaSerie already does this job, and it should turn a blank series into a single space. I will wrap the series in that call in all three places: the SELECT parameter in PuntiCollegati, the INSERT parameter in the booking function, and the DELETE parameter in CancellaPunti. For CancellaPunti I keep NTSCStr inside the call, so a null et_serie still becomes a string first. Another option is to make every caller pass an already-normalised series. But there are several callers, and the header row's et_serie is read straight from the DataRow, so that would be easy to get wrong again. Putting it in the data layer means no caller can skip it. I will also note in the PuntiCollegati summary that a blank series is one space, so readers of the table know the convention.

On edge cases, a non-blank series should pass through TrascodificaSerie unchanged. I still need to check that it does not trim or pad real series codes in a way that breaks rows already written. Rows already stored with an empty tp_serie will stop matching after this change. That probably needs a look: either a one-off update of old rows, or I accept that only new bookings are affected. I should also check for other queries on tp_serie elsewhere, such as reports or the card balance, that would need the same treatment to stay consistent.

A test should book points for a document with a blank series and confirm that PuntiCollegati returns that sum. It should then run CancellaPunti on the same header row and confirm that nothing is left. Ideally the booking passes the series one way and the header carries it the other way, for example an empty string against a space, so the test proves the two meet. A second case with a real series letter should show the behaviour there is unchanged.